Several methods use vague local names like `text` or `list` for values that hold something specific. In ValidateTextComponents, `text` actually holds the label's HTML. The local should be named for its contents, so the template-matching loop reads honestly and is easier to maintain, with no change in behaviour.

In ValidateTextComponents I take a working copy of labelComponent.Html into a local called `text`. The loop then walks a copy of TemplateComponents. For each component it builds the template string through TextTemplateHelper.GetTemplate. If the copy contains that template, it removes the first ordinal occurrence; otherwise it goes to the else branch. The name `text` hides the fact that this string is HTML and that the templates are matched against raw markup. The same vague naming shows up elsewhere in the codebase, for example `list` used for predefined app names, GROUP BY expressions and update items. So I'm renaming these locals across those places rather than restructuring anything.

I'm calling this one `html`, after the property it copies. The existing comment already explains the copy-and-remove semantics, so I'm leaving it as is. This is a pure rename. The Contains, IndexOf with Ordinal comparison, and Remove calls stay exactly the same, and so does the case where the same template appears twice. The label's own Html is still never modified. No new test is needed, but the existing validation tests should still pass, especially one where two components share a template and the text contains only one occurrence.